Several helper methods build a vector into a local variable only to return it on the next line. That adds noise and trips the "immediately returned local" code-style check. These spots should return the computed value directly, with identical behaviour, so the codebase stays clean under the style rule.

In TilesControllerImpl, the method that ends the region builds a Vector3 named result from the upper-left bite corner divided by realImageOffset, with realSize as z, and then just returns it. The same pattern appears in SheetsHelper, where pos is the viewport-matrix transform of (x, 0, z) and res is the port-UV-to-sheet-UV Vector2. Nothing else reads these locals, so they are pure ceremony. I plan to fold each expression into its return statement. I am not going to rename anything or restructure the math. The divisions by realImageOffset and the sign flip on z stay exactly where they are. That keeps the change mechanical and easy to review across the files.

Edge cases don't move. A zero imageWidth, imageHeigt or scale still gives the same float results, because the expression is unchanged. The odd spellings bifteCenter and imageHeigt are left alone since renaming them is out of scope. For tests, I want the existing coverage to check that these methods return the same values as before, because there is no behavioural change.